The worker thread signals that it is done before its output file is finished. A thread waiting on it can resume while the last line is still being written and the writer is still open. The signal should come only after the file is complete, whether the work succeeds or fails.

Right now `_doneEvent[0].Set()` is called in two places. One is at the end of the try body. The other is at the top of the catch, which runs before the stack-trace line-number lookup. In both cases the finally block then writes `StringTable.Get(34794)` to `moFUTPFThread_NSEC_StreamWriter` and closes it. So whoever is waiting on the event can wake up and read, move or reopen the file while that final line and the close are still in progress. The existing comment already admits this race.

I'm moving the single Set to the end of the finally, after Close. That covers the normal path and the exception path with one call, so a waiter is still never left blocked. The catch loses its Set, and its comment is reduced to the note about the unused line number. One edge case remains. If WriteLine or Close throws inside the finally, Set is never reached and the waiter blocks. I should check whether that failure mode matters here.

A test should block on the event and confirm the file is closed and ends with the final line. It should do this both for a run that completes and for one that throws.